In icon mode, choosing a drive root such as C:\ as the target folder fails validation with "Target folder does not exist." A root should be accepted when the drive exists. Also, cancelling the source-image picker should leave the current image and preview as they are.

In icon mode the validation takes Path.GetDirectoryName(dst) and checks that the parent exists, since the destination is itself a folder. For a drive root, GetDirectoryName returns null. The IsNullOrWhiteSpace guard then rejects it, so a perfectly valid root is refused. When there is no parent, I fall back to checking dst itself. A relative name like "foo" still yields an empty string and keeps failing, which is fine. dst has already been checked for blank input, so the fallback is never empty. A test should show that a root passes, a folder whose parent exists passes, and a missing parent still fails.

In the source-image handler, a cancelled OpenFileDialogSourceImage still falls through to gbCurrentBmp?.Dispose() and the code after it. That probably tears down or reloads the preview for no reason. I return early when the dialog result is not OK, so cancelling leaves the existing bitmap and text untouched.